When developer mode is on, gRPC calls made by the app leave no trace anywhere a developer can look. Every unary call that goes through the client interceptor should show up in the developer-mode gRPC log. Each entry should give the method, the request and response (or the error), the final status and how long the call took. This makes debugging backend traffic possible without outside tools.

Right now the interceptor's unary path builds a new context with updated options and the original host and then simply returns continuation(request, newContext). Nothing watches the call finish. The AsyncUnaryCall it returns hands the response task straight back to the caller, so there's no point at which to capture the outcome or the duration. To log the completed call I have to wrap that response task. I call the continuation, create a GrpcLogEntry with the method's full name and the request formatted through DeveloperModeStore.FormatMessage, start a Stopwatch, and return a new AsyncUnaryCall. That call's response task is an async wrapper. The headers, status, trailers and dispose delegates pass through unchanged, so callers behave exactly as before.

In the wrapper I await the response and fill in OK plus the formatted response on success. On failure I record the RpcException status code and detail, falling back to "Error" and the exception message for anything else, and then rethrow so error handling upstream stays the same. The finally block sets DurationMs and adds the entry to the store, so cancelled and failed calls get logged too. A test should confirm that a failing call still throws the same RpcException after its entry is stored. It should also confirm that a successful call returns the same response object. Whether the store only records while developer mode is enabled probably needs a look in DeveloperModeStore.